The host runner's end-of-run printout shows coins and scores but says nothing about what is actually on screen. I want it to report each player (which character, which visible parts, how high it stands), the current arena with its rope speed, and how far each turning object is rotated. Then a headless run can be checked for the right characters, world and motion without looking at the game.

The reporting method currently writes only the coins, score, best and two-player best line from saved data. Nothing describes the live scene, so a wrong character model, a missing accessory or a stalled rope goes unnoticed in console output. I plan to walk every PlayerManager in the scene and print its name with "(Clone)" stripped, a look description and its y position to one decimal. The arena line comes from game.CurrentWorld.Id and game.RopeController.CurrentSpeed, guarded so it prints only when game, the world and the rope controller are all non-null. Last, I print each Rotator's y euler angle in whole degrees. I use CultureInfo.InvariantCulture so decimals read the same on any machine. The file probably needs a System.Globalization import, and I still need to check that.

For the look, I find the child named "Model" and take its last child as the character. My guess is that a swapped character gets appended, so the last child is the current one. Then I list the parts under it that are activeSelf. If Model is missing or empty I return "no model" rather than throwing. A test should pin the exact line formats, the "no model" case, the clone-suffix stripping, and that inactive parts are left out.